Several monitoring endpoints have drifted from the data model. Reading a notice still writes a read time, and device life-cycle records still carry a person field, although both are being dropped from the entity model. The running-state log for pumps returns a thin object with its own start-time field instead of the full sensor history record, plus stop time and run minutes. The device operation monitor builds its indicator list by hand instead of from the same quota definition used elsewhere, so thresholds and grouping can disagree. These endpoints should line up with the current model and the shared quota definition.

Today GetDeviceOperationMonitor builds its list with a three-way query. It takes point address entries for the version and device type, left-joins DeviceIndicatorConfig by sensor name, and left-joins the device's DeviceSensor rows by name. It then groups on the config's Type. A point with no matching config lands in a group keyed by null and gets no thresholds. A point with several matching sensor rows is repeated. The quota query on the context already yields the indicator type, name, unit and min and max for a device type and version, so I want the monitor to use that instead of its own copy of the join logic. The meaning of its third argument, false, is unclear from the call itself. I need to check that it matches what this screen should list.

The new shape loads the device's current sensors once into memory, which is probably a small list per device. It then walks the quotas grouped by Type. Each quota's sensor is the first one with the same name, or a placeholder DeviceSensor with the quota's unit when none exists. That also settles duplicate names: only one entry per quota. The state rules stay as they are: no value gives "无数据", below MinValue gives "偏低", above MaxValue gives "偏高", and anything else gives "正常". The difference is that the bounds now come from the quota, not from a nullable joined config. A test should cover each of the four states and also a quota that has no sensor row at all.

NoticeRead is losing its Time property in the model, so the mark-read path has to stop setting it. Otherwise it won't compile. The existence check and the duplicate-read guard stay as they are. DeviceLifeCycle is losing Person in the same way. Any place in this class that sets or projects Person needs a search before the property goes away.

PumpLogModel is becoming a subclass of SensorHistory that keeps only StopTime and RunMinutes. So I can build each row by mapping the run's "on" record with As and then filling in the two extra fields, rather than copying DeviceCode and SensorName by hand. StartTime no longer exists, so ordering switches to the inherited Time, still newest first. This changes the response shape: clients that read StartTime will now get Time, along with whatever else SensorHistory exposes. The consumers of this endpoint still need a look. The grouping by device and sensor, the Runs pairing, and rounding RunMinutes to one decimal all stay as they are.

For tests, the pump log should be checked for a run that never stopped: StopTime stays null and the minutes come from whatever Minutes does with an open run. Paging should be checked against the descending Time order. Marking a notice as read twice should still insert only once.